The lobby tests (issue 3) need to run the app the way a user does, and the test harness can't do that yet. It can't restart the app against the data directory from an earlier run, so there is no way to check that only changed bundles are downloaded on the next launch. It can't take the game server down mid-test and bring it back on the same address with the same accounts, so a lost connection can't be tested. And logging in can start before the lobby's socket is connected, which makes login-based tests flaky.

Today the server fixture does everything in its constructor. It reserves a free port, copies the stub users.json into a per-fixture temp file, and launches `node server.js` with PORT and TIME_SCALE set. The process lives in a readonly `node` field and is killed only in Dispose, which also deletes the users file. The harness picks a fresh temp data directory in a field initializer, so every world starts as a first install. LogIn waits only until the Main scene is loaded and the login button exists, then types and clicks.

For a restart I split the fixture. The port and the users-file copy stay in the constructor, because they define the server's identity. Everything from building the ProcessStartInfo onward moves into a public Start. A restarted node then listens on the same port and reads the same users file, so a password changed before a crash still holds afterwards. Whatever readiness wait follows the launch moves with it, so a restart blocks the same way the first start does. `node` stops being readonly because Start replaces it. I also pull the kill-and-wait into a public Stop that keeps swallowing exceptions, and Dispose calls Stop before deleting the file. Calling Stop twice is harmless, since the second call sees HasExited and just waits. Calling Start without a Stop first would orphan the running process and fight it for the port, so callers should pair them. The port should be free again after the kill, but that is worth watching.

For an app restart I keep the harness as is and let it take an optional data path, falling back to a new temp directory when none is given. A second Harness on the first one's DataPath then sees the downloaded `manu` and `games` files. That is what the bundle-version tests need: overwrite the files, start again, and check which ones get fetched. I prefer this to a restart method on Harness, because a fresh world is exactly what a relaunched app is, and the environment variables are set per construction anyway.

The login race is the third gap. Main can show the login button before the `TestSocketIO` SocketIOComponent has connected, and a login emitted then is probably lost, so the test times out for reasons unrelated to what it checks. LogIn now also waits for `IsConnected` on that object. The condition is ordered so the scene and button checks come first. It still assumes TestSocketIO exists once the button does. If it doesn't, `Find` returns null and the wait throws rather than waiting, which is probably acceptable since Main should carry that object, but it needs a look.

Tests should pin down four things. A second harness on the same DataPath keeps unchanged bundles and re-downloads only the one whose stored version differs. Nothing is re-downloaded when nothing changed. Logging in works at once after the loader. After a server Stop and Start, the same accounts still log in on the same URL.